The packet backup recorder sometimes throws or loses data when its periodic file rotation fires while packets are arriving. The rotation runs on a timer thread, so a packet can be written just as the current file is being closed and replaced. If the new file cannot be opened, later packets are written to a closed or missing writer. Disposing the recorder while a rotation is under way can also leave a fresh file open afterwards. Writing, rotating and disposing should not interfere with each other. A failed rotation should drop packets quietly until the next rotation succeeds, rather than crashing.

Today `_saveFileTimer_Elapsed` guards the file swap with the plain bool `_waitforCreateFile`. It raises the flag, calls `CloseFile`, calls `CreateFile` for the next name and lowers the flag. `SavePacket` reads that flag once and then formats, encrypts and calls `_streamWriter.WriteLine` and `Flush`. Nothing makes that check and the write atomic with respect to the timer, which runs on a pool thread. `SavePacket` can see the flag down, get preempted, and then write to a writer the timer has just closed or replaced. The flag only narrows the window and does not close it.

Two more holes sit on top of that. First, the flag is lowered unconditionally. The helper at the end of the class that writes into the newly opened file has an empty `catch (Exception)`, so a failure there is swallowed. After a failed open, `SavePacket` then goes ahead against a null or closed writer. Second, `Dispose` calls `CloseFile` before `DisposeTimer`. A tick that has already started can still reopen a file after the recorder is supposedly finished, and nothing closes that file.

I'll add one private lock object and hold it across the whole body of `SavePacket`, the whole rotation in the timer handler, and `Dispose`. I considered making the flag volatile or using Interlocked, but that would still leave the check-then-write gap. A lock is the simplest thing that makes "is there a usable writer" and "write to it" one step. Holding it across the AES encryption costs a little, but rotation is rare, so contention should be low. The lock also serializes overlapping timer ticks, which a timers-based timer can produce.

Inside the locked tick, the flag becomes the negation of what `CreateFile` reports. The flag then stays up while no file is open, and the next tick tries again. For that, `CreateFile` has to report failure when the header write fails. So the swallowing catch in the writing helper rethrows, and I need to check that `CreateFile` catches it and returns false rather than letting it escape onto the timer thread. In `Dispose` I'll swap the order to `DisposeTimer` and then `CloseFile`, both under the lock. The tick first checks `_saveFileTimer` for null and returns, so a tick that was blocked on the lock during disposal opens nothing. That depends on `DisposeTimer` clearing the field, which I still need to confirm. Creating the first file at start-up should stay as it is.

Tests should cover several cases. Many `SavePacket` calls racing a forced rotation should never throw, and every packet that is written should land whole in one file or the other. A rotation whose `CreateFile` fails should leave later `SavePacket` calls as silent no-ops until a tick succeeds. After `Dispose`, a pending tick must not create a new file in the folder.